The external-operations handler that registers methods from plugin types uses local names borrowed from the loyalty code, such as "loyaltyUserInterfaceMethods" and "loyaltyInstance". Yet it works with any chosen Briraria operations interface, not only loyalty. The misleading names make the generic registration path harder to read and maintain. Rename them to describe what they really hold, with no change in behaviour.

For each candidate type, the handler gathers methods that are not declared on object and that ExternalOperationsReflectionHelper.IsMethodFromBrirariaInterface reports as coming from brirariaOperationsType. It skips methods marked as not implemented. For each remaining method it creates a fresh instance, through ExternalOperationInstanceFactory.CreateInstance when that is set and through Activator.CreateInstance otherwise, and builds a delegate. The request type is taken from the method's first parameter. Nothing in that flow is specific to loyalty, but the locals are named loyaltyUserInterfaceMethods and loyaltyInstance. That suggests the path only serves the loyalty interface. I'll rename them to interfaceMethods and operationsInstance, which say what they hold whatever interface was chosen.

This is a pure rename of two locals inside one method, so the filtering, instance creation and delegate building all stay exactly as they are. I'm making the same kind of naming fix elsewhere at the same time: a misnamed attribute variable in the loyalty model, the immedetly parameter, and the module-id dictionary. I have to update every use in the same pass so the build stays green. No new tests are needed beyond the existing registration tests still passing, since the behaviour doesn't change.